Static objects need to be drawn properly. Each one should appear as its real model when the model manager has a mesh for its ObjectType and the render mode allows models. Any other object should fall back to a textured-top box like the soldier boxes. The boxes must stay packed per chunk, so the existing default vertex writer lines up with them.

Separately, texture tiles fail to load when the map's file name uses forward slashes instead of backslashes. Maps saved or opened through such paths should find their textures just as backslash paths do.

When the texture loader builds root_dir, it cuts map.FileName at LastIndexOf("\\"). If the path only contains forward slashes, that call returns -1, and Substring(0, -1) throws rather than giving a directory. Accepting either separator with LastIndexOfAny over both characters fixes this and keeps behaviour unchanged for backslash paths. A name with no separator at all still gives -1, so that case still needs a look.

For static objects I need one routine that walks every chunk and decides, object by object, between a model and a box. Chunk i covers indices i * buffer_size up to (i + 1) * buffer_size, clamped to map.num_static_objects(). An object gets a model when object_render_mode is not 4 and model_manager.Contains its ObjectType. In that case I call AddModel with its absolutePosition, rotation and geometry.scale, and store the returned id in h["vertex_buffer"]. UpdateDetailStaticObjectsVertexBuffer can then move the model later through UpdateModelVertexData. I also bump num_static_detailed, which the caller probably resets first; that still needs checking.

Otherwise I remove any stale "vertex_buffer" entry, so an object that loses its model is not treated as detailed. I then append a box at slot num_static_triangles[i]. Each box uses 8 vertices. It takes 30 indices for the bottom and sides, written into object_static_indices. It takes 6 more for the top face, written into object_static_texture_indices. All of these are offset by slot * 8, with the same corner numbering as the soldier boxes. I number boxes by a running count per chunk rather than by object index. The reason is that UpdateDefaultStaticObjectsVertexBuffer writes box vertices packed at the front of each chunk, so the index buffers must skip over modelled objects the same way. After each chunk I push both index arrays with SetData and call UpdateDefaultStaticObjectsVertexBuffer(i) so the vertices match. How that function walks the chunk, skipping objects that carry a "vertex_buffer" entry, still needs confirming.

Tests should pin down a few things. A map path with forward slashes should resolve its texture directory. In a chunk that mixes modelled and unmodelled objects, box indices should run 0..7, 8..15 and so on without gaps. Render mode 4 should force boxes even for known types and clear any "vertex_buffer" key. The last chunk should stop at num_static_objects().